On Mono, printed labels come out wrong. Barcode and Data Matrix pictures land at the wrong size, and label text is drawn and measured in the wrong units, because libgdiplus does not honour the millimetre page unit the label pages use. The same fault affects the simple sample-label printout. Labels should print at their true physical size on Mono, as they do on Windows. Because Mono's print pipeline needs an installed printer, there should also be a way to render page 1 of a label job onto any Graphics. Tests can then check real label output, such as decoding the barcodes, on machines with no printer.

Right now PrintSampleElements handles "Code128" and "Matrix" elements by taking bc.Picture or Matrix.Picture as a Metafile and calling g.DrawImage with only an x and y. The natural size is left for GDI+ to work out. "Label" elements are sized with g.MeasureString and drawn with g.DrawString in Brushes.Black. The label pages use millimetres as their PageUnit. On Windows, GDI+ scales a positioned image by its resolution and converts text into page units. On Mono's libgdiplus, DrawImage treats the picture's pixels as page units, and DrawString and MeasureString ignore PageUnit, giving 96-dpi pixels where millimetres are expected. The result is barcodes blown up or shrunk, and text positioned with a rotated label's height in the wrong units.

For pictures I want to stop relying on implicit sizing and pass the destination size explicitly. That is width divided by HorizontalResolution times 25.4, and the same for height with VerticalResolution, which gives millimetres. Both runtimes then agree. I'll widen the local type from Metafile to Image, since only Width, Height and the resolutions are needed. That also tolerates the barcode library handing back some other Image on Mono.

For text, setting a PageUnit around DrawString is not enough, because the problem is that libgdiplus ignores it. Instead I'll build a GraphicsPath with AddString at the font's size converted to millimetres, SizeInPoints * 25.4 / 72, and fill it black. Path geometry goes through the world and page transforms on both runtimes, so it also respects the RotateTransform(90) used for rotated labels. For measuring I'll take the bounds of the same path built at the origin and return Right and Bottom as the size. That includes the leading offset, so it approximates the layout box rather than the tight ink box. It won't match MeasureString exactly, which pads a little. The height drives rotated placement, so small shifts are possible, but the result is consistent between measuring and drawing. Measuring still happens before ElementText is replaced with "Test Label", as the existing comment says. A blank string gives an empty path, and I need to check that GetBounds on it returns something harmless, presumably zero.

The sample-label printer in the other module, PrintSampleLabel, has the same DrawImage and DrawString calls, so it should switch to the same helpers. That means they need Friend visibility rather than Private. Its bco variable becomes Image as well.

For testability I'll add an entry point that sets the module state the print job would set: PrintLabelName, SampleList split on commas, NumSamples, Counter reset to 0, and TestPrint. It then calls PrintSampleElements directly with a PrintPageEventArgs wrapping the caller's Graphics, two empty rectangles and a null settings object. NumSamples mirrors the real setup: 1 for a test print, otherwise UBound of the list. I need to check that PrintSampleElements does not touch ppea.PageSettings or sender, which will be Nothing, and that it sets PageUnit on g itself rather than relying on the caller.

A test should render a label that holds a Code128, a Data Matrix and a fixed text onto a 300 dpi bitmap through this entry point. ZXing should then decode both codes back to the sample number, and "Test Label" behaviour should hold under a test print. The aim is to pin down that the barcodes land at physical size and position, not pixel-scaled.